In the camera's Move method, a boolean local records whether the requested position had to be pulled back inside the map bounds, but it is named `test`. A reader of the method cannot tell what the flag means or why the final translate is skipped when it is set. Give the flag a name that says what it tracks, so the bounds-handling logic reads clearly. Camera behaviour must not change in any way.

Move zeroes v.z, then checks v.y against ±(mapHeight-camHeight)/2 and v.x against ±(mapWidth-camWidth)/2. When a bound is crossed, it clamps the offending components and smooth-damps localPosition toward the clamped v, and it sets the flag. At the end, only if the flag is still false does it call Translate(v*Time.deltaTime). So the flag really means "the target was clamped and we already moved by SmoothDamp", and `test` hides that. I'll rename it to `clamped`. That is the meaning every assignment shares, and it makes the closing `if(!clamped)` read as intended.

This is a pure rename of a local variable. It has four assignments across the vertical and horizontal branches, plus the one read at the end. All of them must change together or the method won't compile. Nothing outside Move refers to it, so no other code is touched. I'm deliberately not restructuring the duplicated clamp branches or changing how SmoothDamp and Translate mix, even though the code invites that. It would change behaviour, and this change should stay behaviour-neutral. No new test is needed beyond confirming the camera still clamps at the edges and translates freely inside them, exactly as before.